The same one-frame click on a world point is written out by hand in several test helpers: Enemies.ClickAt, Ku.Click, Play.Click/Point and BossLevel.Click. Each sets the mouse position, Fire1 and mouse button 0, then steps. Any change to how the Target script reads input then has to be made everywhere, and the copies can drift apart. All these helpers should click exactly the same way.

Enemies.ClickAt maps the world point to the screen with HeroWorld.ScreenPoint. It sets the mouse position, presses Fire1 and mouse button 0, steps one frame, releases both and steps again. Ku.Click is the same sequence word for word. Play.Point sets the position and both buttons without stepping, and Play.Click builds the click from Point. BossLevel.Click does the press and release through its own Hold helper. These are four copies of one input sequence, and only Play's and BossLevel's differ in form.

I will put the sequence into HeroWorld, which already owns ScreenPoint. Click there does press, step, release, step, and Press sets the pointer and buttons without stepping. Each helper becomes a one-line call to these, so existing tests keep their names. BossLevel's Hold stays, since other code in that file probably still uses it. Tests should check that a click still takes exactly two frames and leaves both buttons released.